In the add-in, the status query for the RegisterMpfNamespace and SumbitMpfRequest commands throws when no document is open in Visual Studio, because it reads the active document's name unconditionally. With no open document, these commands should just be hidden, not trigger an error.

The QueryStatus branch for the two MPF commands, RegisterMpfNamespace and SumbitMpfRequest, hides them unless the active document's name, lowercased with the invariant culture, contains ".xml". It reads applicationObject.ActiveDocument.Name directly. When no document is open, ActiveDocument is probably null, so the status query ends in a NullReferenceException instead of producing a status. The fix is to treat a null ActiveDocument the same as a non-XML document and set StatusOption to vsCommandStatusInvisible. A short-circuit null check in the existing condition does this with no new branch. I don't want to catch the exception here, because that would hide real faults.

This fits the broader hardening across the add-in, such as null checks on registry keys and disposal of registry handles. A test should cover three cases: no open document leaves both commands invisible, an .xml document leaves them visible, and a non-XML document hides them.